Setting the list of RIS contexts on this view never raises ContextChanged, even when the topmost context changes. Listeners that have not yet built their control miss the update. The event should fire whenever the new first context differs from the one focused before.

The setter assigns mContexts and then runs some intermediate handling before the event check. That check compares mContext with mContexts[0]. I expect the intermediate code reassigns mContext from the new list, probably to its first entry, though I still need to confirm this. If it does, the comparison only sees the value just stored, so it is false and ContextChanged is never raised. The fix is to capture mContext in a local, previousContext, at the top of the setter before anything runs. The check then compares that local with mContexts[0].

I keep the existing guards: a subscriber must exist and Count must be above zero. The comment notes that a null list throws when Count is read, and I leave that behaviour alone. A test should set a list whose first element differs from the current context and assert the event fires once. Setting a list with the same first element should not raise it.